When a project has data graphs, the exported HTML page contains no placeholder elements for them, so the graphs have nowhere to render and never show up in the viewer. The check that decides whether to write these containers is inverted: they are only attempted when the project has no graphs. Pages for projects with graphs should get one container per graph, numbered from zero, and pages without graphs should get none. The page writer should also refer to the shared encoding and web-service enums by their short names, as other code does.

The page writer builds the viewer's HTML and several side files: help.html and info.html in the embfiles path, the script includes, the tools tab and the route pane. Near the identify container it writes one empty div per data graph, with ids MVdatagraph followed by a running counter that starts at 0. Those ids are what the page uses to find where each graph goes, so if they are missing the graphs have no target.

The cause is one negated condition. The loop over graphs sits inside `If Not Me.Project.HasDatagraphs`. When a project has graphs the block is skipped and no divs are written. When it has none, the loop runs but probably finds nothing to iterate. Either way no container ever reaches the page. Removing the `Not` so the block runs when `HasDatagraphs` is true fixes this. The counter, the id format and the loop source `Me.Project(False)` stay as they are. What that indexer with a Boolean argument returns is not obvious from the name. I should check that it really yields the project's MVGraph items in the order the script numbers them, because the id-to-graph mapping depends on that order.

I'm keeping the fix inside the existing `HasDatagraphs` guard instead of dropping the guard and letting the loop decide. The guard reads clearly, matches how the rest of the writer tests `IsActivated` and `HasWebService` before writing markup, and costs nothing. Guessing at the count inside the loop, or moving the div writing into the graph classes, would be more churn than a one-word bug warrants.

While I'm in this file I'm also dropping the `Helpers.` qualifier on `EncodingEnum.EncodingUTF8WithoutBOM` and `WebServiceTypeEnum.WebServiceTypeRouting` / `WebServiceTypeWikipedia`. That covers the StreamWriter openings for the main page, help.html and info.html, the identify.js include condition, the tools-tab condition and the route pane. Newer code in the project imports `albefen.Mappetizer4ArcGIS.Core.Helpers` and uses helper types unqualified, and this file should read the same way. This only compiles if the short names resolve here, so I need to confirm that the file or the project-level imports bring in the Helpers namespace, and add the import if not. The behaviour must not change: the files are still written as UTF-8 without BOM, and the routing and Wikipedia checks still test the same enum members.

Edge cases for the graph fix: a project with exactly one graph should get only MVdatagraph0. Several graphs should get consecutive ids with no gaps. A project with no graphs should now produce no datagraph markup at all, rather than whatever the inverted branch happened to emit. I also need to check the script side: if it asks for more graph containers than were written, or in a different order, the fix will only look like it works. The identify container written just before is unaffected.

A test should export a small project with two graphs and assert that the page contains MVdatagraph0 and MVdatagraph1 exactly once each. It should export a project without graphs and assert that no MVdatagraph id appears. A regression check should confirm that the routing pane, the identify.js include and the encoding of help.html and info.html are byte-for-byte what they were, since the enum edits are meant to be purely cosmetic.